This boss misbehaves in three ways. When it walks toward the player it can overshoot and land on or past the player's shadow. Its walk animation starts from a time rounded to a whole second, so it begins on an arbitrary frame. Its two attacks decide whether to spawn their projectile or area effect by checking the wrong sprite list, so the spawn on the third-from-last attack frame is unreliable. Each attack should spawn exactly once per pass, on that frame. Walks should stop short of the player, and walk frames should be timed from the moment the walk is chosen.

In the walk choice, the step is drawn from `GM.unit / 10` up to the gap to the player plus `GM.unit * 2`. The guard only accepts gaps larger than two units, and the comment says the boss must not walk onto the player's shadow. So the upper bound should be the gap minus two units, not plus. The same sign slip appears in both directions, so I fix both. One edge still needs a look. When the gap is only just over two units, the upper bound falls below `GM.unit / 10`. I need to check what `Random.Range` does when min exceeds max, because the step could still be slightly larger than intended. The other bosses share this walk logic and get the same fix.

`moveIndex = (int)Time.timeSinceLevelLoad * 1000` casts before it multiplies, so the origin is truncated to a whole second. The walk frame index is computed from `(int)(Time.timeSinceLevelLoad * 1000) - moveIndex`, so the first frame shown depends on where in the second the walk started. Parenthesising the product gives a true millisecond origin, and the misleading comment describing the rounding goes away.

Both attack routines compare the renderer's sprite name with `listStandSprite[index]`, but `index` counts attack frames. That compares against an unrelated stand frame, and if the attack list is at least three frames longer than the stand list it can even index out of range. The intent is to fire when frame Length-3 is first entered, meaning the renderer is not yet showing `listAttackSprite[index]`. In the area-effect routine I only swap the list. The second routine has a further problem: it writes a stand sprite before the check, so the check never sees what was displayed. I considered moving the stand-sprite write below the check. Instead I capture the shown name before the write, which keeps the existing ordering and still compares the previous frame. The attack sprite set later in the routine then makes further updates on that frame fail the check. Bosses 2_3, 3_1 and 4_2 get the matching correction, and the stale comments need updating.

Tests should pin down four things. A walk step never brings the boss within two units of the player. `moveIndex` keeps sub-second precision. Each attack spawns exactly one projectile or area effect per pass, including across several updates on frame Length-3. The area effect is not spawned while `skillEffect` is still live.